The shared option enumerations (nutrients, pad construction, manure removal, solid disposal, liquid treatment, stack storage) now use different member names, and the wintering pad structure still refers to the old ones, so it no longer builds. Its logic needs to point at the current names while keeping the same routing: covered versus open pads, nitrogen and phosphorus handling, where liquids and solids end up, and which greenhouse dung buckets they feed. Without this the farm model cannot compile or run, and a wrong mapping would quietly misroute effluent nutrients.

This class works out where nutrients from a wintering pad go. CalculateEffluentMovement branches on PadConstruction to the covered or uncovered distribution. Each path walks the nutrients, applies nitrogen-only loss factors, and sends solids and liquids to export, blocks, ponds or the stream. There are also a report builder, the phosphorus dung greenhouse split, the holding pond spray setup and the dung storage-time helper. Every one of these compares against members of NutrientEnum, WinPadConstructionEnum, ManureRemovalMethodEnum, SolidDisposalMethodEnum, WinPadEffTreatEnum and StackStorageMethodEnum, and those members have been renamed.

Most of the changes are direct: Nitrogen becomes N, Phosphorus becomes P, and the solid disposal Export becomes Exported. Others need me to match meanings, not just spellings. CoveredStoragePad becomes Coveredwinteringpadoranimalshelter. Scrape becomes Scrapingnowater. SprayedOneFieldPerApplication becomes Sprayfromsump. HoldingPondNopump becomes Item2ponddischarge. RCMWithFixedCoverAndTransferPump becomes Allexported. Pond1xyear1, SprayedRegularlyOneField and SprayedStirredRegularly become HoldingpondSprayinginfrequently, HoldingpondSprayregularly and HoldingpondStirsprayregularly. The straw packing storage option maps to StackStorageMethodEnum.Covered. The feed pad already treats Covered as the not-exposed case, so the straw-at-start flag in GetDungStorageTime fits with that. I will keep the comments roughly as they are. They describe behaviour and not member names, though a few still mention things like straw packing and the covered tank, and those need a quick look.

I am fitting these references to the new names instead of adding aliases or conversion helpers. The enums are shared by the effluent model, the feed pad and the other structures, and those are moving to the same names. A second vocabulary in just this class would split the code. The comparisons stay as plain equality checks, so each branch keeps its shape and only the members it tests change.

One point needs care. The old anaerobic bucket check covered both HoldingPondNopump and AnaerobicPond, and I can't find a separate anaerobic pond member in the current treatment enum. For now both sides of that condition name Item2ponddischarge. That builds and routes the two-pond discharge to GHGDung.Anaerobic, but the second operand does nothing. I should check whether an anaerobic pond option still exists and, if it does, test for it there. The same goes for the report check that hides the pond slurry disposal item for Sprayfromsump and Allexported: I need to confirm that those really are the treatments with no pond. Before I call this done, I also need to check whether any stored input or saved data uses the old member names.

Nothing else in this file needs more than the renames. The feed pad, the sawdust pad and the effluent model are changing to the same members on their own side. Any other callers of these enums will need the same sweep before the solution builds.

Tests should pin the routing through the new names. A covered pad must take the covered path, and an open pad the uncovered one. Nitrogen-only losses must apply only to N, and the phosphorus dung split only to P. Exported solids must stay out of GHGDung.Paddock. Sprayfromsump liquid must go to the paddock and SprayedOnBlocks. Item2ponddischarge must feed PondToStream and the anaerobic bucket. The three holding pond options must land in HoldingPondShort with the right spray method. Allexported must add unutilised feed to the exported liquids. Monthly nitrogen accumulation must still scale by the month proportion.